When no tool is active, the desktop host falls back to building a default tool from the owner's current tool info. If that build yields no tool, the host crashes during input handling. It should instead carry on quietly with no tool.

In three input-handling paths, the host does the same thing when currentTool is missing. It calls Owner.CurrentToolInfo.BuildTool() as a fallback and then immediately calls Initialize(Owner, this) on whatever comes back. BuildTool can apparently return null. In that case the Initialize call throws a null reference before execution reaches the existing "if (currentTool != null)" check that follows each block. That later check shows the code already means to handle a missing tool. The fallback just skips the same caution.

The smallest fix is to guard each Initialize call with a null check. A null tool then reaches the existing null check, which skips the guarded branch. I'm not changing BuildTool to always return a tool. Its contract still needs a look, and whether a null tool is legitimate is an owner-level decision. The three call sites are near-identical. I could factor them into a helper, but I'll keep the change local so the fix stays minimal.

Tests should cover this: with CurrentToolInfo.BuildTool returning null, each of the three handlers must complete without throwing and leave currentTool null. With a real tool returned, Initialize must still be called exactly once with the owner and the host.